The store panel's slide-in and slide-out both hardcode a one-second duration. Settings, credits, follow, revive and other panels do the same. Panel transition speed should be set in one shared place, so the timing can be tuned consistently across every panel without hunting through each file.

In the store panel's open sequence, the main panel slides to Y 0 over 1f times UIHelper.durationModifier. The close sequence slides it to -1920 over the same literal. The raycast blocker fade runs alongside at 0.5f. The same 1f literal repeats in the slide tweens of the setting, credit, follow, revive, watch-ad, fragment tutorial and in-game panels. Changing the feel of transitions today means editing every one of those by hand, and it is easy to miss one. That would leave panels animating at different speeds.

I'll use a shared ANIMATION_DURATION, probably on the UIPanel base, and replace only the panel slide durations with it. They still multiply by durationModifier. The 0.5f fades, the 0.3f jumps and the 0.8f delayed drops stay as they are, because they are separate cues, not the main slide. The value should remain 1f, so nothing changes visually. A check should confirm that the open and close sequences still last ANIMATION_DURATION times the modifier. It should also confirm that isTransitioning clears only after the slide ends.